The mediator save methods don't agree on how they name the "write these rows" operation. This file passes DBOperationType.CREATE, while sibling mediator files use ADD, Save or AddOrUpdate for what is meant to be the same plain row insert. The file also pulls in several DataManaged namespaces it doesn't use. I want every save path here to ask the transaction layer for the one shared insert operation, with the stray imports gone, so the mediators read consistently. Saved table contents must not change.

Every save method in this file follows the same pattern. Most of them empty their table with dbTransaction.CleanTable and then hand the managed array to MakeDBTransactionForManagedObjects with DBOperationType.CREATE. The tables involved include MiscGradeFootOutputDetails, MiscDrilledDesignDetails, MiscDrilledOuputData, MiscDrilledSoilProfile, VariableBearingCapacityData, ftMatMeshVertextInfo and the two IrregularSurfaceLoad tables. Two methods skip the clean: the column offset save and the modal frequencies save. Their comments say the rows are added to whatever the table already holds. Each method returns true after the call, and failures go to the catch block.

The underlying problem is naming. The other mediator files request what is evidently the same operation under different names: ADD for the octagonal footing tables, Save for the isolated and combined footing tables, AddOrUpdate for the CONNECT project info and machine base data. The files around this one are being moved onto a single DBOperationType.Insert, so this file has to follow. If it doesn't, it either keeps depending on a name that is on its way out or keeps looking different for no reason. The unused using directives go at the same time: TowerMode, FoundationMode, Paid, CableTrayMode, HVACDuctMode and PipelineMode. I'll let the compiler confirm that nothing here still needs them.

I'm changing the call sites rather than keeping CREATE as an alias mapped onto Insert. An alias would preserve the split vocabulary that makes readers wonder whether CREATE and ADD behave differently. A single name makes the intent of every save path obvious. I'm also leaving the CleanTable calls and the comments about replacement versus appending exactly as they are. This task is about naming, not about when tables get cleared.

The real risk is semantic. Before swapping, I need to confirm in the transaction layer that CREATE was a plain insert. If it carried any upsert or key-matching behaviour, that behaviour would be lost. For the tables that are cleaned first this hardly matters, because the table is empty when the insert runs. The column offset and modal frequency tables are different, since they are never cleaned. If CREATE quietly tolerated duplicate keys there and Insert doesn't, a repeated save could start throwing and return false. That path still needs a look. There is a second point about the ordering. In the cleaned methods the clean and the insert are separate calls, so if the insert throws, the table has already been emptied when false comes back. The swap doesn't alter that ordering, and the existing comment in the first method already describes it. Empty arrays should still just leave a cleaned table.

Elsewhere, every remaining reference to CREATE, ADD, Save and AddOrUpdate in the mediator layer has to move to Insert, including the files not shown here. The obsolete enum members can only go once the build is clean. I'll search the solution rather than trust that the visible files are the whole set. Comments that describe the old operation by name, such as the AddOrUpdate wording in the CONNECT project info file, need rewording as well.

Tests should pin down table contents. For each cleaned table, save a set of rows, save a smaller set, and check that only the second set remains. For the column offset and modal frequency tables, save twice and check that the rows accumulate exactly as they did before the rename. That includes whether re-saving identical keys succeeds. Those two tables are the likeliest place for a difference between CREATE and Insert to show up.